On the multi-public-expense service-provision certificate forms, the amount from DataGridView2 column 5 of 提供サービス_実績フォロー prints wrong whenever its last digit is 0. The ones position, column 86, comes out blank, so 120 reads like "12" and a larger round figure loses its final zero. These amounts go on official certificates, so a dropped digit misstates the figure. The ones digit should always print, zero included, on every affected form. Blanking a leading zero in the first digit position should stay as it is.

The code splits the amount string into single digits, one per cell. For the ones cell, column 86, it wraps Right(value, 1) in an IIf that writes "" when the digit equals 0. That is the same test used to suppress a leading zero, for example the Left(value, 1) check on column 80 in the three-digit branch. Applied to the last digit, it blanks a zero that is part of the number's value, so every amount ending in 0 prints short. The same copied pattern sits in two length branches here and in the sibling report modules for forms 4, 5, 18, 第二の二, 第八 and 第五の二.

I'll assign Right(value, 1) straight to column 86 in both branches and leave the leading-digit IIf on column 80 untouched, because suppressing a leading zero is correct. I'd rather not change the numeric formatting or the padding scheme: the per-digit layout works, and only this one condition is wrong. The same fix goes into each sibling module, keeping the VB.-qualified style in the form 5 module. The remaining length branches, such as the Len = 2 case, probably follow the same pattern and still need a look for the same trailing-zero blanking.

A test should feed amounts ending in 0, such as 100, 120 and a six-digit round figure, and check that column 86 holds "0". It should also check that non-zero last digits still print unchanged and that a leading "0" in column 80 is still blank.